Several things the game offers to the code that embeds it are never opened or called by the game itself, so nothing checks them: the game-over dialog (with and without the NEXT button), the pause dialog, the XML-from-a-URL parser and the installed-package check. One of them is broken. After the game-over dialog has been shown once without its NEXT button, the normal game-over dialog never shows NEXT again. I want a caller's use of each of these to be exercised and to work, including NEXT coming back. The share button's test should also check the text that is shared, not only that something is shared.

GameOverHandler has two ways to show its dialog. The variant without a next-level button hides `nextLevelGameOverDlg` by calling `GameObject.Find` and then `SetActive(false)`. Nothing ever turns the button back on, and `GameObject.Find` cannot find inactive objects anyway. The existing comment there even says so: once hidden, the other dialog variant does not show it again. So if a caller shows the "without next" dialog and later shows the normal one, NEXT is missing. The game itself never uses the "without next" path, which is probably why this went unnoticed.

The fix follows the pattern `Start` already uses for `mGameOverDialog`. I take a reference while the object is still active, keeping the button in a field next to the dialog reference. Then the normal path sets it active each time it opens the dialog, and the "without next" path hides it through the same field. Searching the scene graph for inactive objects, or toggling visibility some other way, would be more than this needs. The held reference already solves the same problem for the dialog.

To exercise these entry points the way an embedding game would, I put a small example caller on its own object in Game_Play_Scene, registered in Scenes next to the dialogs. Tests reach it through `call Caller ...`, and it prints what it gets back as "caller:" lines. It subscribes to `GameOverHandler._mHandleGameEvent` and `GamePauseHandler._mHandleGameEvent`, removing its handler before adding it so repeated opens don't log twice. The pause event appears to be cleared after it fires. A back-key press leaves the dialog open, so in that case the caller re-subscribes one frame later, which lets a later Resume still be heard. `XmlParser.GetInstance()` lives on across scenes, so the caller subscribes to its parse and failure events only once, guarded by a static flag. Otherwise a second scene load would double the output. The package check simply forwards to `ElnonorUtilityAndroid.IsPackageInstalled`.

The game-over test should first submit a global score (Gina, Spain). It then shows the "without next" variant and checks that the title is there and NEXT is not. Next it presses replay and sees `EActionReplay` reach the caller. Finally it shows the normal dialog and checks the current score, the global name and country, and that NEXT is back. That last check is the regression.

The pause test should see the title and the house advert. It should see a back press reported as `EBackKeyClicked` while the dialog stays open with RESUME, and then a resume reported as `EResume`, with no exception anywhere. For XML, I write a small nested document to a temp file, parse it by its file URI, and expect tag/value pairs `a = 1` and `c = 2` in order. An unreachable URL must print the failure line. I delete the file right after parsing. For packages, the game's own id should be reported installed and another id not.

The share-button assertion moves from the intent action to the shared `android.intent.extra.TEXT`, which includes the game name and store link. That pins what a user actually sends rather than only that an intent fires. I still need to confirm that the player's output prints that extra exactly as the assertion expects.